The accounts box on the RRAS detector rule settings saves duplicate entries. Typing "bob, bob" or "Bob, bob" stores the same account twice. Each account typed should be stored once, whatever the spacing or case, so that the rule's account list stays clean.

SaveChangesToRule splits the text on commas and runs Distinct before trimming. So " bob" and "bob" count as different strings, and both survive the Distinct call. The trim then turns both into "bob". Distinct also compares with case, so "Bob" and "bob" both get through. The rule apparently lowercases accounts later, since FormatRuleInfo shows "Alice" as "alice" and matching ignores case, and at that point the two become duplicates. I need to change the order of operations: trim first, then drop blanks, then remove duplicates with StringComparer.OrdinalIgnoreCase. Only the first spelling of each account is kept. An empty or all-blank box still gives an empty array, so rule.Accounts still becomes null, meaning all accounts. The doc comment should describe this new order.

A test should check three inputs. "bob, bob" and "Bob, bob" should each store one account. A blank or comma-only box should store null.